Several core behaviours have no tests. A settings file written with headings should read back correctly when read with headers. Encrypting the same value twice currently gives identical text; each encryption should differ, and values saved in the older form must still decrypt. A batch write of users that fails partway must leave the stored users as they were. The JSON and in-memory data providers should support updating a record and deleting by predicate, returning the count removed. These rules protect saved configuration and user data, so regressions should be caught.

The existing settings test only checks a plain write and read of the store. I extend it. First, write with `WriteHeadings: true`, read into a fresh `TestStore` with `HasHeaders: true`, and confirm the list and integer survive. Second, cover `AESSecureValueStore`. The encryptor now draws a random IV per value and emits "enc:" plus the base64 IV, a ':', then the base64 ciphertext. The decryptor splits on ':' and uses the store's `EncIV` when there is no IV part. So two `EncryptValue("same")` calls must differ. I also build an older-style value myself with AES-CBC and a zero IV to match the `new byte[16]` I pass in, then check that `DecryptValue` returns it. I take the key to be the SHA-256 of the passphrase, but I still need to confirm that is how the store derives its key, or that half of the test proves nothing. Base64 never contains ':', so the split cannot misfire on the ciphertext. Whether the "enc:" prefix is removed before the split still needs a look, because the two-part check depends on it.

For the SQLite user store, I call `db.Set<AuthUser>` with the same new user twice. That should throw a `SQLiteException` and leave only "bob" in `LoadUsers`. The test therefore pins down that `Set` runs as one transaction. If it currently inserts row by row without rollback, the store code needs to change too.

Last, I add a theory over `JSONDataProvider` and `MemoryDataProvider`, created through `Activator`, so each needs a parameterless constructor. I register a small `Row` type keyed by `[SQLite.PrimaryKey]` and add three rows. Then I update key 1 to "c" and delete rows named "b", expecting a return of 2 and a single remaining row named "c". This checks that `Update` matches on the primary key rather than appending, and that `DeleteRange` reports the number it removed.